The stat bars in the modification screen turn a vehicle's power, grip, weight and strength into 0..1 slider values using bare numbers (400 and 2900, 2 and 38, 880 and 320, 50 and 46). The vehicle select screen and the caps in Vehicle repeat those same ranges in their own literal forms. If one range is changed in one place, the bars, the caps and the other screen quietly stop agreeing. All stat-range uses should come from the shared GameState range values. The bars should still look exactly as they do now.

Right now ModificationDisplay works out each current-stat bar and each preview bar ("new" value after the upgrade) from hard-coded pairs. Power is 0.1 + (x − 400) / 2900. Grip is 0.1 + (x − 2) / 38. Weight is (x − 880) / 320. Strength is 0.1 + (x − 50) / 46. Each divisor is really a max minus a min: 38 is 40 − 2, 320 is 1200 − 880, and 46 is 96 − 50. So the real limits (a grip cap of 40, a weight floor of 880, a strength cap of 96) only appear indirectly. UIController writes the same ranges in a slightly different way, and Vehicle clamps with 96, 880 and 40 directly. Nothing ties these together, which is the actual problem.

GameState already exposes MIN_POWER and related names. I'll express every bar as (x − MIN) / (MAX − MIN) using the MIN_/MAX_ pair for that stat. I won't pre-compute the spans, so the formula states its own meaning. The existing 0.1 offset on power, grip and strength stays, as does the lack of one on weight. The weight preview keeps subtracting its percentage. All of this keeps the on-screen values the same, provided the constants match today's numbers. In particular MAX_POWER − MIN_POWER has to equal 2900, and I need to check that in GameState. In Vehicle, the strength cap, the weight floor and both grip clamps should use the same constants. Then a bar's full range and the stat's real limit can't drift apart.

A related cleanup matters here. In GameState's tune payout table, some numbers were replaced by constants only because the values happened to match. MIN_POWER stands in for a 400 cash cap, COST_EXPRESS_SERVICE for 200 and TUNE_PAYOUT for 100. Once MIN_POWER truly means "minimum power for the bars", that cash cap would move whenever the power range is tuned. So those entries go back to plain literals. DisplayResults, which pays a flat 100 after a tune run, should use TUNE_PAYOUT, since that one really is the tune payout. UIController gets the same range substitution as ModificationDisplay.

A test should fix the current mapping at known points. Power 400 should give 0.1 and 3010 should give 1.0, grip 2 should give 0.1, weight 880 and 1200 should give 0 and 1, and strength 50 should give 0.1. It should also cover a preview value, for example weight 1000 with a 10% reduction giving the bar for 900. Separately, the tune payout tiers should return the same amounts as before, regardless of the stat constants.